The path to a stub recipe file ("stubs/recipes/<name>.json" under the repo root) is built in several places across the tray test suite. The local tests keep their own private helper for it, the vault tests spell out the path inline, and the shared fixture builds it again when it parses a recipe into JSON. If the stub layout moves or is renamed, each copy has to be found and fixed by hand. The tests should get a recipe's file path from one shared place, and it should be the same place that already loads recipes as JSON.

Today the local test class has a private static helper that joins Trays.Repo, "stubs", "recipes" and name + ".json". Its tests use that path in a few ways: they pass it to Commands.DemoAsync, copy it into TrayPaths.RecipesDir under a new slug, or read its text and patch it to make a failing recipe. The vault test builds the same path inline for "butik.json". The Trays fixture builds it a third time inside Recipe(name), which parses the file into a JsonObject. That gives three spellings of one convention.

The fixture is the natural owner, because it already exposes Repo and Recipe. I could have the callers use Recipe and serialize the JSON back to text, but that is the wrong fit. Several callers need the file itself, either as a path for DemoAsync or as a source for File.Copy. Others need the exact raw text, because they do string replacements on it: the "\"text\": \"Nyheder fra byen\"" literal, and VAULT_ID and ITEM_ID. Sending that text through a parse and serialize round trip could change whitespace and break those replacements. So the shared piece should return the path, a public static RecipeFile(name) on Trays. Recipe should be rewritten to call it, so there is only one definition of the layout.

The private helper in the local tests then goes away, and every call site there points at Trays.RecipeFile. The vault test's inline path becomes Trays.RecipeFile("butik"). The name arguments keep their current meaning, a bare name with the ".json" added by the helper. The only care needed is to drop the extension from the vault call, since it currently passes "butik.json" literally.

This is a pure refactor, so no new test is needed. The existing tests are what confirm the paths still resolve:
- the demo of "nyheder" still yields three artikler;
- "login" still stores a token;
- the copied "avisen" slug still runs, while "findes-ikke" still returns 1;
- the patched failing recipe still leaves its trace;
- the vault recipe still runs with its IDs substituted.

Anything else that still builds the stubs path by hand probably deserves a quick search, so it can move to the same helper.